Several game-side events never reach the listeners that wait for them. Checking a city name, league name or league tag, and starting a guide, are raised or subscribed under local event numbers that do not match the core event identifiers. So name-check results and guide starts go unnoticed. These events should use the same identifiers the core layer uses, so that both sides meet.

In EventID, CheckName_City_Name, CheckName_League_Name and CheckName_League_Tag are currently the literals 2003, 2004 and 2005. OnSendReqGuide is 2039 and START_GUIDE_ARROW is 2053. The same class already points CONFIG_PARA_COMPLETED and SingleTimeQueue at ECoreEventType members, so the pattern is set. The core side probably raises these events under its own ids, EID_CheckCreatCityName, EID_CheckCreatLeaName, EID_CheckCreatLeaTag and EID_REAL_START_GUIDE_DRAMA. The local numbers never match those ids, so subscribers keyed on EventID never fire. I'll alias the constants to the ECoreEventType members and not renumber ECoreEventType. This keeps one source of truth and follows the existing pattern. The same drift shows up in EventConstant, GameEventType and EGameEvent for the mail events and the bottom-button events, so those get the same treatment alongside this file.

One edge case: OnSendReqGuide and START_GUIDE_ARROW both end up on EID_REAL_START_GUIDE_DRAMA. PressBottomBtn and EGET_LBUTTON_CHANGESTATE likewise share EID_PressMainBtmBtn. Any switch statement over these constants would then have duplicate case labels and fail to compile, so the switch sites still need a look. Every listener on a shared id also fires for both sources, which I need to confirm is intended. The old numbers 2003–2005, 2039 and 2053 become free, and any hard-coded uses of them elsewhere need checking. A test should raise each core id and confirm the game-side handler runs. It should also confirm that starting a guide drama triggers both the guide request and the arrow handlers.